The test helper that hands out the main map view returns it as soon as the form is docked, even before it has drawn anything from the data model. A new test needs that guarantee: it relies on the data model hearing the view's camera from its first frame on, so that the KP axis and long profile follow the view's target. Getting the map should mean getting a view that is already live on the data model, not a bare form.

Right now `Map` waits only until a `MapForm` appears among the dock panel's contents. The "drawn from the data model" condition lives in `Shows`: inside its wait loop it reflects on `MapView3D`'s non-public `m_DrawRoot` and rejects frames until that field is `MainWindow.DM`. That only helps callers of `Shows`. The follow test does not want a screenshot. It just touches `MapViewTests.Map` so that camera changes reach the data model as `CameraParameters`, and the form existing is not enough for that. So I'm moving the readiness condition into `Map`. The `FirstOrDefault` predicate will require `m_nFrameCount > 0` and `m_DrawRoot` being the data model, and `Until` will keep polling without the limit of 10.

`Shows` then only needs to wait for a frame newer than the one counted when the camera was set. Its draw-root check is redundant for anyone who got the view through `Map`. Its doc comment loses the "once it is drawn from the data model" clause, and `Map` gets a summary that says what it now guarantees. One edge case: `Shows` takes any `MapForm`, so a caller passing a view from elsewhere loses that check. I should confirm that every caller goes through `Map`. The reflection still depends on the private field name, so a rename would make `GetField` return null and throw rather than time out. That is acceptable in a test. The follow test then pins down that setting the camera target moves both the axis and the profile centre to KP 0.25 and then 0.1.